A plot whose construction finished while the player was away, judged by the server's clock, has no test confirming it shows up as built when the game starts, or that tapping its board opens it so its tiles can take a table. We want that J07 behaviour pinned down by a test so it cannot quietly regress.

The existing J07 tests cover things like tapping the ground of a plot that a later level unlocks, but nothing covers a plot that is already under construction when the game boots and whose time ran out while the player was offline. The boot payload can express this: terrain_unlock lists 20008 under_construction, and the board object carries an o_state_start well in the past (Seconds(700)). Whether 700 seconds is actually past the plot's build time depends on entity data I still need to check, so I should confirm that before trusting the setup.

I'm adding a test rather than touching game code. It boots with tutorials 1, 8 and 10 completed and runs the player loop for 60 frames. It then asserts that the single object with entity 10049 is in eSCGameObjectStateTwo, meaning construction is complete. Finally it taps the board and checks TableFitsAt(113,135), which proves the plot's tiles opened up. The test reuses NewProcess, Boot and TapOn the same way the surrounding tests do.